Clan donate level definitions only expose the starting donate experience and the per-period resource limits. Any rewards that the defs attach to a level are dropped when the level is loaded, so client code cannot show or grant what reaching a donate level gives. The loaded level should also carry its rewards. Those rewards are chests or hero boost consumables. Levels that define no rewards must still load.

The ClanDonateLevelDef constructor currently reads exp and copies limitResources into a string-to-int dictionary. It ignores everything else in the source object, so a "rewards" array in the defs never reaches the client. I am treating the field as optional and reading it only when Reflect.hasField reports it. That way existing level entries without rewards still construct, and the getter stays null for them rather than throwing. That matches how optional fields like hidden and bonus are handled elsewhere in the defData classes.

Each array item gets its own element object. Its constructor takes the raw entry, the same way ClanDonateLevelDef takes its value, so the item's shape is parsed in one place. The item's type carries either a chestId or a heroBoostConsumable, and the other stays null. I expose the result as a typed array with a read-only rewards property and a protected _rewards field, following the pattern used for exp and limitResources. I also update the class summary to mention what reaching the level gives.

Tests should check three cases. A level without rewards should leave rewards null. A level with an empty array should give a zero-length array. A populated array should keep its order and length.